The file-loading code in this form is hard to read. Locals carry numbered names such as streamReader2, character2, stringBuilder2, ex2 and ex3, which look like copies of one another and tell a reader nothing. After Trim, a TrimEnd call is given an empty char array. That does nothing beyond what Trim already did, and it reads as though some specific characters were meant to be stripped. I want these spots tidied so the names are plain and the trimming reads honestly. The load behaviour and the error messages must not change. This is part of a naming cleanup across the project.

Two places in this file read a decrypted memory stream into text. Each one reads characters through a StreamReader in UTF8 until it hits a 0 or reaches end of stream (-1), collects them in a StringBuilder, and then calls Trim followed by TrimEnd(new char[0]). The second copy uses the suffix 2 on every local. It sits in its own using block and loop, so the plain names streamReader, character and stringBuilder can probably be reused there without clashing with the first copy. I still need to confirm that nothing in the enclosing method already declares those names. Otherwise the compiler reports a conflict, which at least makes the mistake obvious. The catch variables ex3 and ex2 belong to a nested catch and an outer catch. Renaming both to ex is fine in C#, because each catch variable is scoped to its own block. I should check that the nested catch is not inside another catch that already binds ex.

The TrimEnd with an empty array trims whitespace, just like the parameterless TrimEnd, and after Trim it has no effect. I could remove the call entirely, but the existing comment presents it as intentional: it says it "trims whitespace again and leaves the text unchanged". So I keep the call, write it in the parameterless form, and correct the comment so it no longer mentions an empty array. The behaviour is identical either way, and this version is less likely to be misread as a bug.

Nothing observable should change. The messages still print ex.Message, and the "Could not read file from disk" text stays word for word. A useful test is to load an encrypted test program that has surrounding whitespace and a trailing NUL. It should parse the same as before, and a malformed file should still produce the same MessageBox text.